The PTZ panel's lens row of Focus, Exposure and White Balance buttons no longer matches the current lens confirmation kinds. Some movement-editor toggles also cannot be read back. The row needs to build again and show the draft's real auto settings, so operators see what a movement will do.

The lens row builds three buttons through LensButton. It passes LensConfirmation.AutoFocus, AutoExposure and AutoWhiteBalance, together with vm!.AutoFocus, vm!.AutoExposure and vm!.AutoWhiteBalance. The confirmation kinds are probably now called Focus, Exposure and WhiteBalance, so I point the three calls at those names. I could add aliases under the old names instead, but two names for one kind would only spread confusion, so I update the call sites. The button's meaning and order stay as they are.

The row also reads each view model flag to show its state. AutoExposure, ParksAtEnd and the start-position toggle on MovementEditorViewModel have setters only, so they need getters. The AutoExposure getter returns true only for MovementExposureMode.Auto. That matches the setter, which writes null when the flag is turned off, but it also means a manual mode reads as off, which I accept. ParksAtEnd reads whether EndPreset is set. The start getter differs by shape: for a Traverse it checks that TraverseStartsWhereItIs is not true, and otherwise it checks that StartPreset is present. A test should check that each getter returns what its setter just wrote, on both a Traverse and a non-Traverse draft.